Across the app's list screens (shops, events, cinemas, night life, general listings and others), a failed call to the mobile service backend crashes the screen or leaves it stuck. When the connection drops mid-request or the server errors, the exception escapes an async void method, and the loading dialog is never cleared. Users should instead see the same "no internet" message they get when connectivity is missing up front, with the progress dialog closed. Separately, progress dialogs should be properly disposed of rather than merely hidden, so they don't linger after use.

Right now each screen checks connectivity first. If it is offline, it hides `_progDialog` and shows the internet message. If it is online, it calls `getList()`, which awaits `splashActivity.MobileService.InvokeApiAsync` with no protection. Here that happens in two places, the "shopsmartapi" and "shopcommonapi" branches. Because `getList` is `async void`, any exception from that await, such as a network failure that happens after the up-front check passed, is not observable by a caller and probably takes the process down. Even if it didn't, the dialog would stay on screen.

I'll wrap only the API await in a try/catch around a pre-declared `IEnumerable<shop_CommonCategory> q`. On failure the catch dismisses the dialog, shows the message through `new checkInternet().showMsgInternet(this)`, and returns before `q.Count()` or any list building runs. I'm deliberately not wrapping the whole method. Catching broadly around the UI construction would hide real bugs in the adapter and filter code behind a misleading "no internet" message. Catching `Exception` at the call is coarse, but the user-facing response is the same whatever kind of failure it was.

I'm also switching `Hide()` to `Dismiss()` everywhere the dialog is closed, in the offline branch and at the end after `filtersAttached = true`. Hide keeps the dialog attached to the window, which can leak when the activity finishes. The same pattern has to be applied to every other activity that calls InvokeApiAsync, including events, cinemas, travel search, general listings and night life. A test should make the API call throw and check that no crash happens, the dialog is dismissed, the message appears, and the list is left untouched.